The new-rental screen no longer builds against the current rental and ticket model. It still saves new rentals with the old "pending" status, and it prints the second receipt copy with the old business-copy marker. Rentals created or edited here should get the current active status, and should print the client copy plus the store copy, as the other screens do.

In NuevaRentaView, both the create path and the edit path build a Renta with Estado = EstadoRenta.Pendiente. The edit path carries the remaining balance as Total minus _pagadoPrevio. Imprimir builds two tickets, TicketCopia.Cliente and TicketCopia.Negocio, and passes both to TicketPreviewWindow. The enums have been reshaped. The ticket copies are now Cliente and Tienda, which AbonosView and the sample preview in TicketPreviewWindow are also moving to. The rental status to use for a freshly created or edited rental is EstadoRenta.Activa. The order workflow is a separate enum, EstadoPedido, and its starting value is now Apartado, according to the smoke test. This view does not set EstadoPedido, so I leave that alone.

The fix is to use the new names: Activa in both Renta initializers and Tienda for the second copy. I keep the local variable copiaNegocio, since only the enum value matters and AbonosView keeps the same name. Mapping Pendiente to Activa is an inference about the new status set. I should check that listings and the payment screens filter on Activa and don't rely on some other value. A test should create a rental here and confirm that it persists as Activa, and that the preview receives a Cliente copy and a Tienda copy.